The main window's identifier, the string "MainId", is hard-coded in many places: the main window's own id getter, the show/hide loops for secondary browsers, the child-window placement and maximize logic, and the close and position handling in the browser base class. If anyone renames or mistypes it in one spot, the main window silently stops being recognized as main. The main window id should be defined once and used consistently everywhere.

Today the main window's GetWindowId override returns the literal "MainId". Every other place that needs to tell the main window from the others compares against its own copy of that literal. The show and hide routines skip the main window with GetWindowId() != "MainId", and the hide path then focuses GetBrowserInfoById("MainId"). Child-window placement checks whether the parent is the main window, and uses that to choose between GlobalBrowserInfo.MainOffset and other coordinates and to decide whether Maximized applies. The close handler and HandlePosition return early for the main window. Nothing ties these copies together, so a typo in any one of them fails quietly.

GlobalBrowserInfo already holds shared state about the main window, such as MainOffset, so it is the natural place for the id. I'm adding a constant there and pointing the getter and every comparison at it. A const string keeps equality and lookup behaviour exactly as it is now. I could instead add something like an IsMain() helper on the browser, but GetBrowserInfoById still needs the raw id, so a single named value covers every use with the least change. I'll still search the project for any other "MainId" literals, for example in scripts or config, that the compiler won't catch.

A test should confirm that the main window's GetWindowId equals the constant. It should also check that hiding all browsers leaves the main window visible and focused, and that a child opened from the main window is placed from MainOffset and is not maximized.